The Unity scripts are full of redundant numeric casts. Examples are `(float)0.0f`, `(float)0.6`, and casting an int to float just to assign it to a float. These make simple transform and layout code harder to read. We want the literals and casts cleaned up with no change in behaviour.

In BankItem, when a bonus icon is created, its local position is built with a z of `(float)0.0f`. That casts a value that is already a float. Its scale uses `(float)0.6` for each axis, which writes a double literal and then casts it. Both forms just mean 0f and 0.6f. Writing float literals directly (0f and 0.6f) gives the same Vector3 values without the noise. A narrowing double-to-float of 0.6 yields the same float as the literal 0.6f, so the scale is unchanged. Positions, the parenting, and the `bonuses[i++].init(b)` flow all stay as they are.

The same cleanup belongs elsewhere. In BankItemsContainer, the -200 z becomes a float literal. In NAItemsContainer and LUContainerPart, int counts go into float locals, where the implicit conversion makes the cast pointless. CasinoGameLogic's `(int)` around the int overload of Random.Range can go too, since that call already returns an int. There is nothing new to test. Existing layout and scale behaviour should simply be the same.